The tool gets stuck or misbehaves in several everyday situations. If one reply from the device can't be handled, such as an empty setting like "DNU;", the same line seems to be retried over and over, and the replies after it never arrive. The serial port list refreshes on a timer and keeps jumping back to the first port, which undoes the user's choice. Device enumeration can fail on 64-bit Windows. If closing the port fails, the app can loop through error popups without end. A bad reply should show its error once and let the rest through, and the other problems should stop.

In the receive loop, each line is cut from read_buf with IndexOf on EeadLineMarker. The consumed part is only removed after the line has been handled and logged, except for empty or lone "\r" lines, which remove it themselves before continue. So when handling throws, as with the parse failure for an empty "DNU;" reply, the line stays at the front of read_buf. The next pass meets it again, throws again, and nothing queued behind it is ever reached. I'll strip the line from read_buf right after taking the substring, before any handling, and drop both later removals. A failing line then costs only itself.

The log update runs through this.Invoke, so the worker thread blocks until the UI thread runs the delegate. Any exception inside the delegate also comes back to the worker. I'll switch to BeginInvoke so the reader doesn't wait on the UI thread, which matters when the UI is busy with something like a message box. One thing to confirm: the delegate captures s. Since s is declared inside the loop body, each queued delegate keeps its own line. Whatever else the delegate reads needs a look to make sure it doesn't change before the delegate runs. The test I want writes "DNU;\r" through WriteToUart, expects an error box from CloseBox, and then expects d.Write(d.Page) to return no failures. That proves the replies after the bad one still get through.

The other fixes are small. HDINFO_DEVINFO.ToInt32() throws an overflow on a 64-bit process when the handle doesn't fit in 32 bits. ToInt64 still compares equal to -1 for INVALID_HANDLE_VALUE and works on both sizes. In GetDeviceInfoTimer, getSerialPort rebuilds the combo box and resets the selection. I'll save cbb_comm_port.Text first and put it back only if it's non-empty and still in Items. If the port has been unplugged, the selection falls back to whatever getSerialPort chooses.

In btClose_Click, the catch shows the error and then calls itself with null. That repeats for as long as Close keeps failing. I want exactly one retry. The retry passes this as sender and is guarded by sender != this, so the retried call won't recurse again. A normal click arrives with a different sender and still gets its single retry. The catch-up path means a failing close shows two message boxes and then stops.